On the trips board, typing an ad hoc filter can put trips into the filtered list even when none of the saved filters match them. Ad hoc search text should only narrow the trips the saved filters already allow, so the list and the visible set agree.

Right now the loop computes Valid from the saved filters, then, when Filter has text, calls DoesTripMatchAdHocFilter on the trimmed, lowercased text. Any match adds T to FilteredTrips if it is not already there, whatever Valid says. T.IsVisible is then set from Valid. A trip that fails every saved filter but matches the typed text therefore lands in FilteredTrips while being marked invisible. The nearby comment even says an ad hoc match alone makes such a trip visible, which is wrong.

The fix is to also require Valid before the ad hoc check adds a trip, so that text only narrows what the saved filters allow. Valid stays the final answer for IsVisible, and the comment should say that an ad hoc match alone does not make a trip visible. I should still check that the branch that drops non-matching trips from FilteredTrips leaves the list consistent. A test should take a trip that fails all saved filters but matches the typed text, and assert that it is absent from FilteredTrips and has IsVisible false. A trip that matches both should still be included.